Choosing a different listening IP address from the address drop-down should take effect the moment it is picked. That means stopping the current listener and saving the choice to the config file. Today the pick does not reliably trigger that handling. The result is that the server keeps listening on the old address and the selection is not remembered.

In frmMain, the handler that reacts to the IP address combo, comboIpAddress_TextChanged, is wired to the TextChanged event. When the app status is READY, it builds a caller description with the new address. From there it probably stops listening and persists the address. Picking an item from the list may not raise TextChanged the way the handler expects. So selecting an entry, including one set via SelectedIndex, may not stop the listener or store the value. I'll rewire the handler to SelectedIndexChanged, since a list pick is exactly what that event reports. Whether a typed address still needs handling through another event is something I still need to look at.

For coverage I'll add a test in SelbeRelTests. It starts with listening active, so the cbListenForClients button is Lime. It then sets SelectedIndex to the "0.0.0.0" entry. The test asserts three things: the button drops back to SystemColors.Control, iPort is no longer listening, and the .cfg next to the executable contains "BindToThisIpa=0.0.0.0". Finally it selects "127.0.0.1", clicks the listen button, and asserts listening resumes. That confirms the restart path still works after a change.